The TITAN raster codec no longer builds against the current core library. It still refers to the old prefixed names for error codes, orientation modes, colour spaces, resolution units and compressions. The rest of the codecs now use the library's current names, such as `INVALID_COMPRESSION`, `CCITT_G4` and `ImGearColorSpaceIDs.I`.

I want this codec to compile against the same enums and report the same kinds of errors as its neighbours. Loading and saving TITAN images must behave as before: same orientation mapping, default compression, resolution handling and header fields. Callers should also get consistent, meaningful error codes.

The codec reads a TITAN header and maps a few things. `Header.DataFormat` becomes a compression value. `Header.Orient` becomes a page orientation, where 2/6, 3/7 and 4/8 collapse onto three modes. The image is built as a single-channel page at `StoreBpp` with a DPI resolution. On save it defaults the compression to CCITT G4 and rejects anything else. It also writes the orientation back as 2, 3 or 4, or 1 otherwise, and converts the resolution to dots per inch before storing `xRes` and `yRes`. All of this is expressed through names like `IG_e_unsupported_format`, `IG_Mirrored`, `IG_CS_BINARY`, `IG_RES_DPI` and `IG_COMP_DEFAULT`. Those are old names like the ones the other codecs are moving away from, so this file has to follow the same vocabulary or it stops compiling.

The naming is not one-to-one, so I have to pick each target by meaning rather than by spelling. For orientation, mirrored is `TOP_RIGHT`, inverted is `BOTTOM_LEFT`, and mirrored-and-inverted is `BOTTOM_RIGHT`. Both the load switch and the save switch must use the same three values so that a round trip still writes 2, 3 and 4. Both colour-space uses, the mono save cap and the binary load page, go to `ImGearColorSpaceIDs.I`, matching the monochrome and IOCA codecs. The DPI unit becomes `INCHES` in both the constructor and `ConvertUnits`. The compression names become `AUTO`, `NONE`, `CCITT_G3`, `CCITT_G4`, `PACKED_BITS`, `RLE` and `ABIC_BW`. `IG_COMP_HUFFMAN` and `IG_COMP_LZW` keep their current spelling. I still need to check that they exist under those names in the current enum.

The error codes are where I deliberately choose rather than just rename. The 32773/32999/33000 branch is really about a recognised but unsupported compression, as is the default branch, so both become `INVALID_COMPRESSION`. That also fits the "can't set compression attribute" case in `GetEffectiveCaps` and the non-G4 check in `SaveOptions`. An unexpected `StoreBpp` is a bit-count problem, so it gets `INVALID_BITCOUNT_FOR_FORMAT`, as the IOCA codec does for its depth check. The unreachable reader-selection default is an internal failure, `INTERNAL_FAILURE`. A null `colorCaps` on save means the page cannot be saved in this format, so it gets `CANT_SAVE_FORMAT`, matching the monochrome codec. I could have mapped every old code to one generic value, but callers then lose the distinction between bad compression, bad depth and a failed save.

A few edge cases need care. Orient values 6, 7 and 8 load as the same modes as 2, 3 and 4, so a saved file writes 2, 3 or 4. That was already true, and I keep it rather than inventing a new mapping. Unknown orient values still leave the page orientation untouched on load and write 1 on save. An unknown `DataFormat` still reports `NONE` from the compression property. The messages and extra arguments passed to `ThrowError` stay as they are; only the code changes.

Nothing else in this file should need touching. Other codecs are being brought onto the same names in parallel. I should grep for any remaining `IG_` references to these enums elsewhere before building.

Tests should pin down several things. Loading headers with each orient value, including 6–8 and an unknown one, gives the expected orientation. Saving each of the three modes writes 2, 3 or 4. Saving with `AUTO` produces G4 output, and any other compression raises `INVALID_COMPRESSION`. `DataFormat` values 32773, 32999 and 33000 raise `INVALID_COMPRESSION`, and an unsupported bit depth raises `INVALID_BITCOUNT_FOR_FORMAT`. Finally, the resolution survives a load/save round trip in inches.